The service files in the Kernel.Domain.Services layer have collected many `using` directives that nothing in them uses. These include DTO namespaces for quotations, clients, patients and report designs, plus SpreadsheetLight. The noise hides what each service really depends on and creates false coupling between namespaces. The unused imports should go, with builds and behaviour unchanged.

This service file imports a long list of namespaces. Some are needed by its code: ClosedXML, the WorkOrder DTOs, Kernel.Data, Kernel.Entities.Configuration, EF Core, System.Web, System.Net.Mail and Microsoft.Extensions.Configuration. Many others are probably leftovers from earlier code, such as the EInvoice, PaymentMethod, Quotation, Client, ExamCatalog, Patient, ReportDesign, Templates, LaboratoryBilling, Role and AccessionNumbering DTO namespaces, Kernel.Domain.Enums, the Security entities and SpreadsheetLight. I am removing only those the IDE or compiler reports as unused. I leave every directive I am unsure about, including System.Linq.Expressions and System.Net.Http.Headers, rather than reorder or reformat the block.

The same cleanup applies to the other service files, so the whole layer is consistent. The main risk is that a type or extension method resolves through a removed namespace, or that removing one changes which of two same-named types wins. Extension methods and name collisions between Kernel.Entities and the DTO namespaces need a careful look. No behaviour should change, so the check is that the solution compiles without new errors or ambiguity warnings and the existing tests still pass. Afterwards it is probably worth checking whether SpreadsheetLight is still referenced anywhere in the project.